The coordinate helper Global.ConvertVideotoTrackMotion has inconsistent casing: a lowercase "to", while its counterpart ConvertTrackToVideoMotion capitalises it. Callers and tests should use one consistent, correctly cased name so the paired conversions read symmetrically and are easy to find.

The conversion maps a video-space point to track-motion space, which is centred with Y pointing up. Its doc comment says that at 1920x1080, (960, 540) becomes (0, 0) and (0, 0) becomes (-960, 540). The code is fine, but the name breaks the PascalCase pattern that ConvertTrackToVideoMotion follows. I'll rename it to ConvertVideoToTrackMotion and update every reference: the doc comment on the inverse method, the caller that averages selected event centre points, and the unit test. A wrapper or obsolete alias under the old name would only keep the confusion alive. The method probably isn't used outside the project, but I should still search the whole solution before dropping the old name.

The test needs only the new name. Its assertions stay as they are: (960, 540) maps to (0, 0), (0, 0) maps to (-960, 540), and track (100, 200) maps back to video (1060, 340). Together these pin the behaviour in both directions.